The XML doc comments on the Beans classes, NotaSSN among them, are written in Italian. Contributors who don't read Italian can't follow them. Translate these comments into English so the documentation is readable by everyone, keeping the meaning and leaving names and behaviour unchanged.

NotaSSN carries two Italian summaries. One is on the class and says it is the AIFA/SSN note that governs whether a drug can be prescribed. The other is on Conferma and says the prescription asks for confirmation, with DettaglioConferma as the text to show. The same kind of translation is needed across the Beans namespace, including RegimeSSN, Farmaco and the enums, so this file should follow the same wording style. "Prescribability" should match its use in the Farmaco summary.

I am translating only the comment text. The property names Id, Nota, Descrizione, Legge, Conferma, DettaglioConferma and Attivo stay in Italian. Renaming them would break every caller and any mapping to database columns. Terms like AIFA and SSN stay as they are because they are proper acronyms. Nothing changes at runtime, so there is no behaviour for a test to pin down. A build confirming the doc comments still compile is enough.